In the evaluation settings, clearing the mf vdA factor box and typing a new value with a decimal point, such as 1.2, does not reliably end up in the saved procedure file as 1,2. Emptying the box should be harmless, and a retyped dotted value should be saved with a decimal comma.

TxtmfvdA_TextChanged writes the box's text back through the VB runtime's Replace(txtmfvdA.Text, ".", ","). That function returns Nothing, not an empty string, when its input is empty. So clearing the box probably assigns Nothing to Text. Under the WinForms implementation we test on, that is likely to throw or leave the box in a bad state, and the next value never reaches the saved file. Using the string's own Replace method instead always returns a string, "" stays "", and nothing else about the conversion changes. Setting Text still raises TextChanged a second time, and that second pass finds no dot and changes nothing.

I put the test into the existing save-as scenario in AuswertungTests. It sets txtmfvdA to "" and then to "1.2", saves, and asserts that the file contains "Auswertung mf vdA=1,2". That covers both the empty-text path and the dot-to-comma conversion on the value that ends up persisted.